The server's public key and the address it was fetched from live only in memory, so they are lost on every restart and the key is fetched again each launch. They should persist across runs, so the key is fetched again only when the address changes.

Right now PublicKey and PublicKeyURL are plain virtual auto-properties, so their values disappear when the app exits. Whatever code fetches the key has nothing to compare a new address against, so it fetches every time. I want both properties to read from and write to persistent storage through GetStoredValue and SetStoredValue, which I believe the class already uses for other values; I still need to confirm that. I am keeping them virtual so platform subclasses can still override them. This is simpler than adding a separate cache layer.

There is one edge case. When nothing has been stored yet, PublicKeyURL returns an empty string instead of null, so a comparison with a fresh address simply reports a change. PublicKey can still be null when unset. The fetch logic probably needs to skip the request when the stored URL matches. A test should check that values survive a new instance and that an unset URL reads as an empty string.